In the grievance request form, the nested data source classes have the same names as the tables they wrap (HcmTopicRating and HcmTopicRefOverall). Inside the form, that bare name can mean either the table type or the nested class, which makes references ambiguous and fragile. I want these data source classes to have names that cannot collide with table types. Other forms are getting the same treatment, and the form's behaviour must not change.

Right now the form declares nested FormDataSource subclasses named HcmTopicRating and HcmTopicRefOverall. Any unqualified use of those names inside the form class resolves to the nested class first, so code that means the table buffer type gets the data source class instead. That is the root of the trouble. I could fully qualify every table reference as Dynamics.AX.Application.HcmTopicRating, but that has to be repeated everywhere and breaks again the next time someone writes the short name. Renaming the nested classes removes the clash once. Appending a DataSource suffix matches what I'm doing in the announcement form and the worker list page, so the convention stays consistent.

For HcmTopicRefOverall, the three constructors have to be renamed along with the class: the handle-plus-caller one that stores the form as both form and element, the parameterless one, and the handle-only one. HcmTopicRating is a partial class, so every other part of it, in this file or another, probably needs the same new name. Otherwise the parts would split into two unrelated classes. I also need to check whether the runtime finds data source classes by name. The other forms use the same suffix, which suggests it is accepted, but I should confirm it. A test should show that the form compiles, opens, and shows topic descriptions through the rating display method, and that the overall row still shows the employee and manager ranges and the final score.